AI brawlers never use the last avatar in the character's list, so one skin never appears on bots. Also, when two brawlers collide in a networked match, the other one's push is applied locally instead of by the client that moves it. Pushes should reach every player reliably.

The bot picks its skin with the integer UnityEngine.Random.Range, whose max is exclusive. Passing CharacterAvatars.Count - 1 therefore caps the index at Count-2, and the last avatar is never chosen. Passing Count gives the full range 0 to Count-1. The comment needs the same correction.

On collision, the bot calls hitCont.OnHit(this) directly on the other brawler. If another client owns that brawler, its position is probably driven by that owner's serialized state, so a local push gets overwritten or lost. Instead I send an RPC, OnHitBy, to all clients with this photonView.viewID. Only the instance where photonView.isMine applies OnHit, after looking up the pusher by view ID. The player controller gets the same treatment so both kinds of brawler behave alike. The bot still calls its own OnHit locally, because it is authoritative for itself.

A test should pin down that every avatar index, including the last, can be picked. It should also check that a push lands exactly once, on the owning client. One edge case still needs a look: PhotonView.Find could return null if the pusher is destroyed before the RPC arrives.